Once a game starts, the play screen shows nothing but a cleared background. The world does not advance, and the time controls (stop, slower, faster) do nothing. The status, finance and information windows never fill in. The canvas should draw the current map view for the play states and run the simulation, so that the game can actually be played and tested.

Right now the paint path handles the title window and otherwise clears the screen with TUW_Text.fillRect, even once m_iState is 21 or higher. The controller members are all stubs. nextFrame, putMap3D, putStatus, putAccount, putTrainPrm, putStationState, putFormState, putCoordinateR, setWndFormDia, setWndBunkiDia, setFund, setPrimitiveBuilding, createTraveler, changeStop, upSpeed and downSpeed exist only so that callers compile. So nothing moves and nothing draws. For the play states I'll branch on m_bPutMap: when it's set, draw the overview with putMapS; otherwise use putMap, which dispatches on m_sba[5] to the route map, the tile map or 3D. That fits the view-mode state the code already keeps, and it's better than adding a new dispatcher here.

The real bodies go into separate partial-class files: one for the simulation and time control, and one for the 3D views. So I drop the stubs here instead of filling them in place. Otherwise they would clash as duplicate members. setWndCost, the loaders, imeOn and openFile stay as stubs for later work. The old setPrimitiveBuilding stub also set m_bBuNorNow, so its replacement has to keep setting it. Tests should start a game, drive it into play, and check that ticks advance the world and that the train and timetable windows respond.